The shared configuration class only exposes the manufacturer setting. The application also needs to read the message box title and the using organization ("使用单位") from appSettings, plus any other appSettings key by name. A missing key should come back as an empty string, not null.

Right now the config class has a Manufacturer property. It reads ConfigurationManager.AppSettings["Manufacturer"] and falls back to string.Empty. The new message box helper needs a title from appSettings, and the UI needs the using organization. Other callers want arbitrary keys such as ApproveColor. I could copy the `?? string.Empty` lookup into every property, but that spreads the null handling around. Instead I'll add one public instance method that takes a key name and returns the value or an empty string. Manufacturer, a new AppMsgboxTitle property and a new AppUnit property all go through it, so a missing key behaves the same everywhere.

Making the method public also lets callers read keys that have no dedicated property. A test should check three things: a known key such as ApproveColor returns its configured value, AppMsgboxTitle equals the raw lookup and is not empty, and an unknown key gives an empty string. The test project's config file probably needs those keys.